Across the enemy and level test suites, the length of a single simulated frame is written as a bare 0.02 wherever a test wants to advance the engine by one tick. The same literal is also used in expected values, such as the rotation a spinning object should reach. If the engine's fixed step ever changes, these tests quietly start running the wrong amount of time or checking the wrong numbers. I want every test to refer to one frame through a single source of truth that comes from the test engine itself, so the tests stay correct when the step changes.

Right now the enemy tests call Engine.Run(0.02f) to let Start-style setup happen before the real assertions. Examples are letting EnemyAI play "idle", waiting before Shoot, and letting the fire state turn toward the target before checking localEulerAngles.y is 90. The level tests do the same thing. One of them also computes an expected wing rotation as 0.02 * (1 + 2 + 3 + 3 + 3). These literals mean "one frame", but nothing ties them to whatever step Engine actually uses. If the two drift apart, a one-frame run could become several frames or a fraction of one, and the arithmetic expectation would simply be wrong.

I'll expose the step on the test engine as Engine.frame and use it wherever a test currently writes 0.02 as a single tick, including inside the expected-value arithmetic. Engine.frame probably also needs to drive the engine's own stepping loop, so the two cannot disagree. That part still needs a look in the engine file. I'm deliberately leaving longer durations such as Engine.Run(1), Engine.Run(0.5f) and Engine.Run(0.1f) as they are. Those express wall-clock time, not a frame count, so converting them would obscure intent. The wing test is the subtle one. Its Engine.Run(0.1f) relies on 0.1 being exactly five frames to produce the five-term sum, so it stays correct only while that relationship holds. I may note that, but I won't rewrite it here.

Types matter. Run takes a float, and the assertion multiplies by an int sum and compares against a float angle with 4-digit precision. A float frame constant works for both. The tests should still pin down the same behaviour: state after exactly one step, and the accumulated rotation equal to frame times the per-frame speeds.